When a market in the plan tab's list is tapped, any exception thrown while the tap is processed, including a cancellation or timeout on the token, escapes from the event handler and can crash the app. Tap failures should be absorbed and recorded for debugging, not bring the app down.

The tap handler is probably an async void event handler. It creates a cancellation token source and awaits MarketListTap with cts.Token, following the pattern for cancelling async tasks after a period of time. Nothing surrounds that await. If MarketListTap throws, whether from an OperationCanceledException when the token fires or from some ordinary error, the exception goes straight out of the handler. In an async void method it is rethrown on the synchronization context, and that usually kills the process.

I'll wrap the await in a try/catch on Exception, so cancellation is covered as well. When a debugger is attached I'll write the message with Debug.WriteLine, since the lines I'm touching have no logging service to call. I'm not adding a user-facing alert, because a cancelled tap probably needs none. A test should confirm that a throwing or cancelled MarketListTap leaves the handler returning normally.